In KartControl, the private field that holds the steering wheel's current angle has a name that sounds like a flag or a check, not an angle in degrees. Anyone reading FixedUpdate or the turning code has to trace every use to learn that it stores the wheel's absolute rotation, which is undone and reapplied each physics step. Please rename it so its purpose is obvious. The documentation comment on FixedUpdate that refers to it should read correctly too. Kart behaviour must not change.

Right now `steeringCheck` is a float that holds the visual steering wheel's yaw in degrees. At the start of each FixedUpdate, once `trackController.raceStarted()` is true, the code rotates `steering` by the negative of this value. It then runs either RaceUpdate or AIRaceUpdate. If nothing set `turned`, it lerps the value back toward zero. Finally it rotates the wheel by the value again. In the turning code, the same field is lerped toward `turnDirection * 80` whenever `steering` is set. Taken together, it is an absolute angle. The word "check" suggests a boolean or a validation step, and that is misleading next to the `turned` flag, which really is a check.

I'll rename the field to `steeringAngle`. It's private, so I only need to update its uses in this class: the undo rotation, the return-to-centre lerp, the reapply rotation, and the lerp in the turning code. I also need to fix the summary comment on FixedUpdate, which names the field. Because the field is private, code outside the class can't reference it. The one thing that still needs a look is any reflection-based or serialized access by name. A non-serialized private float probably has none, so no data migration should be needed.

This is a pure rename, so behaviour stays identical. The best check is a manual play-through. The wheel should turn toward 80 degrees on input and ease back to centre when released. It must not drift, which would show that the undo and reapply still pair up correctly.